The working-balance calculation for employees gives wrong results in three places. When an employee's stored sabbatical value is empty (DBNull), it overwrites the zero default, and the later decimal arithmetic on it probably fails. An end date that falls before the XDayInMonth cut-off is moved to the 2nd of its own month, when it should fall back to the last day of the previous month. For employees not in the default status, the balance is moved into FROMMONTHWORKING only when it is zero, when it should move whenever it is nonzero. All three should behave as intended.

Right now each employee row starts with zeros, and the loaded values from m_Table replace them. Most fields are guarded by checks on the found row, but CONTRACT_SABBATICAL is copied with no check at all, and the comment even says so. A DBNull then reaches the TOYEARWORKING calculation, where Convert.ToDecimal is applied to it. That probably throws, or at best does not give the zero the default was meant to supply. I will copy the sabbatical value only when it is not DBNull.Value, so the preset zero stays in place. I compare against DBNull.Value instead of copying the other fields' `!= null` pattern, because the row indexer returns DBNull for an empty column and not null. A null check would never catch the case I care about. DBNull.Value is a singleton, so comparing it as an object reference is reliable.

The cut-off logic builds the first day of dateTmp's month and then adds one day, which lands on the 2nd. The intent, and what the month-based counts downstream need, is that an end date before XDayInMonth does not count its own month. So the date should become the last day of the previous month, which means subtracting one day from the 1st instead of adding one. This also handles January, where subtracting from January 1 rolls back to December 31 of the prior year. I will fix the comment to match.

The status block is inverted. For employees whose EMPLOYEE_STATUS differs from Hr_Default_Values.EMPLOYEE_STATUS, it moves TOYEARWORKING into FROMMONTHWORKING and folds it into FROMYEARWORKED only when the balance is zero, which does nothing useful. Negating the Equals(decimal.Zero) test makes it act on nonzero balances, including negative ones, which still get moved and folded. Employees with a zero balance are left alone, and that is harmless. I will update the comment above the block to say nonzero.

Tests should pin down four things. First, a DBNull CONTRACT_SABBATICAL yields 0 and does not throw. Second, end dates just before and exactly at XDayInMonth map correctly: before the cut-off they become the previous month-end, including across a year boundary, and at the cut-off they are unchanged. Third, a non-default-status employee with a positive or negative balance ends with TOYEARWORKING at 0, FROMMONTHWORKING equal to the old balance, and FROMYEARWORKED increased by it. Fourth, a default-status employee's balance is untouched.